When the game server answers an async sync request with a chunked body, or with any response that carries no Content-Length header, the client fails to read the reply. The pushed action's callback never reports a result, so the player's action appears to hang or to be lost. The client should read the whole reply body however the server frames it, and handle it the same way as a reply with a known length. A test should cover this, since server or proxy changes can switch to chunked responses without warning.

In the async response callback, after EndGetResponse, the client casts response.ContentLength to int and allocates a byte array of that size. It then loops on responseStream.Read until a read returns zero or the buffer is full. When the server sends the body chunked, ContentLength is not known and is probably -1. The allocation then throws, or at best the buffer holds nothing. Either way the sync result is never parsed and the PushAction callback never fires with a code. Any reply whose length is not stated in advance breaks this way.

The fix is to stop trusting the header. I will copy the response stream into a MemoryStream until end of stream and take ToArray as the buffer. I could keep the sized buffer and fall back only when ContentLength is negative, but that leaves two code paths. It also still relies on the header agreeing with the real body. Reading to end of stream is correct in both cases, and for sync replies the extra copy does not matter. The decoding that follows, resultData onward, works on theBuffer as before, so nothing downstream should need changes. I still need to check that any compression handling there works on the full array and not on a declared size.

For the test I want a real HTTP round trip. I'll start an HttpListener on OUtil.ServerUrl and set up a session with TestData.NewSession's UserState and a login token. I'll push a DailyReward action that records its error code, run frames until the listener gets the sync, and answer it with SendChunked set to true. The answer is a SyncResponse reporting action id 1 as SUCCESS, serialized with the project's JSON converter. The reply helper sets ContentLength64 only when the response is not chunked, so later tests can reuse it for the normal case. The frame-pumping helper stops after 100 frames of 0.1 seconds, so a regression fails on the assertion instead of hanging.

The test should check that exactly one result arrives and that it is SUCCESS. That shows the chunked body was read in full and parsed. Action id 1 assumes the first pushed action in a fresh session gets id 1, which I should confirm in InitSessionContext.